The bank journal form keeps a boolean field with an unreadable name, cbf5a53ae91e64891fa4aa24626c2fcf9, that decides whether selecting a journal reloads its lines grid. Readers cannot tell what it does without tracing every use. It should get a descriptive name, with behaviour unchanged.

The field is read in one place: the journal grid's selection handler. After returning early when cccd66f41f34ed34688b4fa77bde65d24 is true, that handler calls FLoad_Data_child_BankJournal_Hist(-1, grdJournals.CurrentID) only when the field is true. Everywhere else the field is set to false before LoadJournals or FLoad_Data_child_BankJournal_Hist run, then set back to true afterwards. That way the handler does not reload the lines grid while a save, edit or delete is already refreshing the grids. So its real meaning is "reload lines on journal change", and I name it reloadLinesOnJournalChange.

This is a pure rename, with no logic change. The partial-class files that touch it need the same edit: the declaration, the save path, and the delete and line-edit paths. cccd66f41f34ed34688b4fa77bde65d24 has a similarly opaque name, but I leave it for a separate pass.

The main risk is missing a reference, and a build would catch that. A check should confirm that selecting a journal still reloads its lines, and that after an edit the grid still lands on the record the dialog returned.